In the scan dialog, pressing Enter after scanning or typing a code does not confirm it, and pressing Escape does not cancel. Scanners usually send Enter after a code, so the dialog should accept on Enter and dismiss on Escape without needing the mouse.

The dialog builds a form holding a scanBox TextBox plus two buttons, ok and cancel, with DialogResult.OK and DialogResult.Cancel. It sets them as form.AcceptButton and form.CancelButton. Both buttons are created with Visible = false. In WinForms, Enter and Escape only click the accept or cancel button when that button can be selected, and a hidden button can't be. So the keystrokes are ignored, and a scanner's trailing Enter never closes the dialog.

I'll keep the buttons visible and set their Size to System.Drawing.Size.Empty instead. They stay selectable but draw nothing, so the layout around scanBox doesn't change. I'd rather do this than handle KeyDown on scanBox by hand, because the existing AcceptButton/CancelButton wiring and the DialogResult values then keep working as they are. I'll add a comment explaining why the buttons are zero-sized, so nobody turns them back into hidden ones. A test should check three things: Enter in scanBox returns DialogResult.OK with the typed text, Escape returns Cancel, and no stray button is visible.